The notice service code instantiates the helper from cl_skapa as AccountHelper, but that library only exposes the class as Class1. Every call site that updates the resident portal (Boendeportal_Avier) or formats periods therefore refers to a type that doesn't match the library, and the project won't build. Point these call sites at the library's actual class so portal updates and related features work again.

In this file there are two places inside Try blocks, both behind progsetting.boendeportal and a non-empty boendeportal_användarnamn on the owner. Each creates a cl_skapa.AccountHelper and calls UppdateraBoendeportal with an UPDATE on Boendeportal_Avier that sets Rest from seqRad.Fields("Rest") and resets Fullbetald to '____-__-__'. The class in cl_skapa is named Class1, not AccountHelper, so the declarations need to say cl_skapa.Class1. I'm only changing the type name. The SQL text and the empty second argument stay as they are, and so do the guards.

I could add an alias or a wrapper called AccountHelper instead, but the rest of the project uses the library directly. Its other call sites are being switched to cl_skapa.Class1 in the same way. That includes the unqualified New AccountHelper in frmTransaktion, the local _cl_skapa in the batch code, and the nested enum reference cl_skapa.AccountHelper.Datumformat.ÅÅÅÅMM passed to GörOmDatum. I still need to search for any remaining AccountHelper references. A build check is the main test: the project should compile, and with boendeportal enabled for an owner that has a user name, the UPDATE should still reach UppdateraBoendeportal.